When the last level's boss dies, the game complete screen appears, but the game is still treated as in play. If soul strike is active at that moment it keeps running. Backgrounding and foregrounding the app can then pull the player off the game complete screen. Reaching the game complete screen should leave play cleanly and end any soul strike, so the screen stays up until the player skips it.

In nextLevel, once Game.c_Level passes Game.MAX_LEVEL, I only call GameComplete_M.Ins.showGameCompleteImage and return. Game.state is left as it was during play, and an active soul strike is not stopped. Anything that keys off the play state probably still treats the session as live, and the pause-on-background handling is likely among those. A running soul strike may also keep acting behind the game complete image. The fix belongs in that branch, before the image is shown. I set Game.state to S_MENUS and call LevelManager.Ins.cancelSS. Doing it here, rather than inside the game complete menu, keeps the level flow in charge of leaving play. The normal next-level path stays untouched. I still need to check that cancelSS is harmless when no soul strike is running.

The header comment should say that this branch now leaves play and soul strike. For the test, the boss-to-game-complete job should launch with soul strike on as the last boss dies. It should then wait, send the app to the background and back, and assert that the menus value is still GameComplete. After that, tapping skip should still return to level 1 with the score kept.